Several RPC and API methods store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be direct, with unchanged behaviour, so the handlers read more plainly and consistently across the service.

In the RPC service, AddGroupInfo puts the result of GroupManager.AddGroupInfo into groupId and then returns it. The access lookup puts AccessManager.GetUserAccess(callContext) into info and returns that. Neither local is logged, checked or changed in between, so each is a one-use temporary. The same pattern shows up in the API controllers: the backup group fetches, the JSON deserialization of AdditionalUserInfo, and the retention enable/disable results. I'm cleaning up all of them together, so this file is one part of a wider sweep.

The fix is to return each call's result directly. For the async controllers, "return await" keeps the await, so exception and context behaviour don't change. Return types and argument order stay the same. The callContext local in the access method stays because it is used as an argument. Since nothing observable changes, no new test is needed. Existing tests for AddGroupInfo and GetUserAccess should still pass as they are.